The forced-update check misses newer server versions whose parts differ in count from the installed build. For example, a server at 1.2 is not treated as newer than a client at 1.1.4, so players on older builds are never prompted to update.

Right now the login flow appends every piece of `seversplit` into a string builder and runs `int.Parse` on the joined digits. `isChange` is then just `serverVersion > currentVersion`, and `currentVersion` is probably built the same way from the client's `split`. Joining digits drops the part boundaries, so "1.2" becomes 12 and "1.1.4" becomes 114. That makes the newer server look older, and the update popup never appears.

I'll compare the two split arrays part by part instead, walking up to the longer length. A missing part counts as 0, so 1.1 and 1.1.0 come out equal. The first part that differs decides the result, and equal versions are not treated as a change. Using `int.TryParse` means a part that isn't a number becomes 0 instead of throwing. The existing `int.Parse` of the joined server string is left in place, so whatever else uses it still needs a look. A test should set the server to 1.2 against a 1.1.4 client and assert that login fails with the "不是最新版本。" popup.